The case card type names repeat "CaseCard" (CaseCardType.CreditorCaseCard), and the caseworker role is spelled CaseWorker. The role and card-type enums should use consistent, shorter names, like CaseCardType.Creditor and CaseFileRole.Caseworker. Which roles may read a creditor card must not change.

Right now CreditorCaseCard tags itself with CaseCardType.CreditorCaseCard. Its IsAuthorizedToRead builds a flag set from CriticalSupplier, CaseWorker, FinancialManagementRole, FinancialResponsibleRole and Approver, then checks HasFlag against the caller's role. The role and card-type enums now sit together with display names. There the caseworker flag is Caseworker and the card type is simply Creditor, matching the other card types, which also drop the suffix. So this file has to follow those names. The references are plain renames, not new members, so I keep the same attribute and the same five-role check. A role like Guest must still be turned down, and the check's logic stays as it is.

The same edit hits every card class that uses these names: the DamagedObject, DamageLocation, Caseworker and CaseWorkerAssessmentApproval cards. Letter and Conversation need it too, since they use Caseworker and SuperVisor. BaseRole keeps the spelling CaseWorker, so I must not mix up the two enums. A test should check that a Caseworker can still read a creditor card and a Guest cannot.